The FlexReport shape-field source currently builds only for the XAML/UWP target, under the C1.Xaml namespaces and Windows.UI types. We want the same source file to also compile for a WinForms build, producing C1.Win.FlexReport types. That way both platforms share one implementation instead of keeping separate copies.

Right now this file imports C1.Xaml.Document, Windows.UI, C1.Xaml.Document.Serialization and the C1.Xaml.FlexReport Rendering and Serialization namespaces. It declares its shape field class inside C1.Xaml.FlexReport. None of that resolves in a WinForms build, where the document layer lives in C1.Win.BeldaTor and colors are System.Drawing.Color. I'll wrap the usings and the namespace declaration in a WINFORMS conditional, the same way the sibling field and rendering files are being converted. The WinForms branch maps to C1.Win.BeldaTor, C1.Win.BeldaTor.Serialization and C1.Win.FlexReport.Rendering/Serialization. It also aliases both Color and Colors to System.Drawing.Color, so code that writes Colors.Black or similar keeps compiling.

I still need to check the class body for any fully qualified C1.Xaml.* references. Other files need per-member #if branches for those. A test should build both configurations and confirm a report with shape fields serializes and renders under each.